In the stair controller's FixedUpdate, the two raycast hit variables are named as if they only ever concern monsters, but each ray also detects the player and sets the player position flags and the player reference. The names mislead anyone reading or changing the stair logic. The variables should carry neutral names that say only which ray they belong to, with no change at all in how the stairs detect monsters or the player.

FixedUpdate casts two rays. The lower one runs from LowerRay_Origin along -transform.right and the upper one from UpperRay_Origin along transform.right, both limited by rayCastDist and Layer. Each hit is checked against enemyTag, which sets monsterIsInTheWay, and against playerTag, which sets playerIsAtTheBottom or playerIsAtTheTop, clears the other flag and stores PlayerRef. So the results named MonsterLowerHit and MonsterUpperHit are just as much player hits. The "Monster" prefix suggests the player branch was bolted on later, and it invites someone to assume the ray ignores the player.

I'm going with a plain rename to lowerHit and upperHit, which tie each variable to its ray and nothing else. The repeated structure of the two blocks also suggests pulling them into a shared helper. I'm not doing that here: the blocks differ in direction, in which player flag they set and clear, and in what their miss branches do. A refactor would risk changing behaviour, and that isn't the goal of this cleanup.

The one spot that is easy to miss is the upper ray's miss branch. It reads the lower hit's collider so that a monster seen by the lower ray still counts. When the lower ray missed, that collider is null, and the null check guards against it. That reference has to be renamed along with the others, or the method won't compile.

Both variables are locals, so nothing outside the method depends on their names. Behaviour should be identical. If tests exist for this, they should fix the flag outcomes for hit and miss combinations on both rays: player on the upper or lower ray, enemy on either, and both rays missing. They should also pin down that monsterIsInTheWay survives an upper miss when the lower ray hit an enemy.